The map editor's export in frmGMapEditor no longer compiles. It still refers to the old SDF member of the eDBMS enumeration, and the shared base library's enum has been renamed to e-prefixed members. The handheld-map output database must still be created as a SQL Server Compact file.

When the user exports data, frmGMapEditor calls _App.NetObjects.Access.CreateDatabase on HandiMapPath. It passes NORNERIO.Standard.BaseClasses.Enums.eDBMS.SDF to ask for a SQL Server Compact file. If the call returns False, it shows the "Die Ausgabedatei konnte nicht erstellt werden." message and re-enables cmdExportData and cmdImportData. The base library's eDBMS enum now uses prefixed names, as other callers show: eAccess, eSQLServer, eOracle, ePostgreSQL. So the SDF reference probably no longer resolves, and the matching member is eSQLServerCompact.

I only need to swap the enum member here. Checking the file extension or switching to another DBMS would change what the export writes, and the handheld side still expects a Compact database. The failure handling stays the same. Other forms need the same renaming, and I should search the project for any other bare eDBMS members. A test should confirm that the export creates a Compact file at HandiMapPath and that the error path still re-enables both buttons.